When a purchase order, a receivable, or a stock purchase is deleted, its child rows stay behind. This affects order lines, received payments, and store items. "Reset database" has the same problem: it clears the parent tables it names, but the rows that hang off them survive. Those leftovers keep feeding the reports. After a reset, the cash report can still count old receipts, and the stock report can still subtract old usage. Deleting or resetting should remove everything that belongs to the removed record, so that the reports start from zero afterwards.

Today the delete handlers only remove the row the user picked. In piutang, hapusInv_Click takes the accounts_receivables id from SubItems(1) and deletes that row alone. Its own comment says receive_receivables rows are not touched. mConnection's Connect opens the SQLite file and runs schema.sql only when the file is new. Nothing turns on foreign key enforcement. SQLite leaves that off by default, so any ON DELETE CASCADE in schema.sql is ignored. Adding "Foreign Keys=True" to the connection string doesn't help, because System.Data.SQLite 2.0.4 only passes that setting to SQLite when it is False.

The code suggests another fix: write an explicit child delete into each handler and into the reset routine. That means the piutang form, the purchase order list, the store list and the reset each need to know every dependent table. Any one of them could easily miss one. Letting the schema's cascades do the work keeps the rule in one place. So I will execute PRAGMA foreign_keys = ON right after conn.Open(), before the schema runs. I still need to confirm that every child table in schema.sql declares its cascade. Those tables are po_items, invoices, accounts_receivables, receive_receivables, production_cost_lists, used_items, used_item_lists and store_items. I also need to think about existing database files. They were created from the schema that existed then, and the pragma can only enforce clauses that are already in the file.

Turning enforcement on also makes SQLite reject child rows whose parent is missing. Some test seeds rely on that not happening. In MoneyTests, one seed inserts receive_receivables with no accounts_receivables row, and another inserts used_items with no purchase order. Both need their parent rows seeded first. I should also comment on hapusInv to describe the new behaviour.

Tests should pin down the cascades where they happen. Deleting a receivable should leave both accounts_receivables and receive_receivables at 0. Deleting a PO should also empty po_items, and deleting a store purchase should empty store_items. For the reset, I will seed items, an invoice, a receivable with a payment, and used items. Then I will assert that all the child tables are empty and that the Kas Besar balance reads 0. The stock report should show Benang and Kain with zero quantities.